The HUD upgrade and reward menus still call short, meaningless wrapper methods on the session, the caster, the local player and buildings, such as Q(), Y(), c(), D(), z(), w() and a(), plus overloaded one-letter building calls like C, b, B, f and lzs. Those building wrappers are being retired, so this code will stop compiling. Even before that, it is hard to tell which building stat an upgrade actually changes. Every call here should use the descriptive members directly. What each menu option does to the player, the caster and buildings must stay exactly the same.

The HUD code builds lists of MenuItem2 entries whose callbacks change game state. Almost all of them fetch the active caster through GameSession's Q() and then bump a counter or set a flag on it. ApplyToPlayer reads the caster's maximum through c(), applies the change, and then raises the current value D() by the gain, capped at the new maximum. The building upgrade branch goes through overloads that differ only by argument type: C(long), C(int), C(bool, bool), b(long), b(int), lzs(long), B(long), C(), c() and f(). The offer filter and GetUpgradeCost also call Q() and w() on the session, the bulwark pool check calls player.z(), and the item reward calls LocalPlayer.a().

The immediate cause is that the Building partial with all these one-letter forwarders is shrinking. Only the lzs(GameTime, List<Enemy>, Dictionary<Point, Rectangle>) update overload and SetSubElement stay. Any caller still using C, b, B, f or the removed lzs overloads breaks. The same cleanup is happening to the Caster and GameSession call sites in other files, so I want this file to match. The deeper problem is readability. Before tracing them, I can't tell that building.C(x) sets Experience, C(int) sets Stacks, lzs(long) sets MaxHealth, B(long) sets Health, b(long) sets Regen and b(int) sets BaseDamage.

I'm mapping each call to the member the wrapper forwarded to, rather than guessing from intent. That keeps behaviour identical, and that is the only goal. Here is the mapping: C(bool, bool) becomes TryRunAction, c() becomes Health(), C() becomes MaxHealth(), and f() becomes Damage2(). On the caster, c() and D() become GetSpawnTicks() and GetElapsedTicks(), Y() becomes IsNotSupportClass() and z() becomes IsDead2(). GameSession's Q() and w() become GetCurrentScreen() and IsTransitionActive(). LocalPlayer.a becomes AddItem. Several of these target names read oddly for their use. GetCurrentScreen returns a Caster, and GetSpawnTicks serves as the maximum in the healing math. I'm keeping them anyway, because renaming the targets is a separate, wider change.

Overload resolution is the main hazard. Experience(long) and Stacks(int) replace calls that were chosen by argument type, so the argument types must stay the same. Experience() + amount and Stacks() + amount need to resolve to the same setter as before. The En upgrade reads Damage2() and writes BaseDamage(int). I'll carry that over unchanged, because the forwarders did exactly that. Whether that pairing is right deserves its own look, and I won't settle it here. The EN branch must keep raising both MaxHealth and Health by the same amount.

Nothing else in this file needs to change in logic. The comments in ApplyToPlayer and elsewhere still mention c(), D(), Y() and z(), and they should be updated to the new names at some point. Other HUD and rendering files are moving to the same names. Any remaining caller of the removed Building overloads elsewhere in the project still needs a search before the build is clean.

A test should pin down that each upgrade string changes the same building field as before. Eo should raise Stacks and EM should raise Experience. EN should raise MaxHealth and Health together. The level-up upgrades should call TryRunAction the expected number of times, including the loop up to level 5. For ApplyToPlayer, a test should check the example from its comment: a maximum going from 100 to 120 with current 90 gives 110. A lowered maximum should leave the current value alone. When GetCurrentScreen returns null, every callback that checks the caster for null should do nothing.